Buying a nitro in the pack shop takes the 5000 coins and updates the on-screen count, but the purchase does not persist. After a restart the nitro count drops back while the coins stay spent. The bought nitro should be saved along with the money.

In PackManager.AddToNitro, a successful purchase subtracts the price and writes the new balance with PlayerPrefs.SetInt("money", mymny). It then tells pmymny to refresh, increments the in-memory nitrocnt and sets nitrom.text to "x"+nitrocnt. The incremented count is never written to PlayerPrefs, and the method's own summary says as much. That mismatch is the bug. Money is persisted and the nitro is not, so the player can lose coins for nothing.

The smallest fix is to write "nitrocnt" right after the increment, the same way money is written just above it. The doc comment then needs to say the count is saved. I should check that whatever reads nitrocnt at startup uses that exact key. A test should buy one nitro with enough money, then read PlayerPrefs and expect "nitrocnt" to be one higher and "money" to be 5000 lower.